Going from the menu to a match and back loses the player's progress. Coins earned or spent before loading come back reset, because the save data is rebuilt from scratch in each scene. The save should carry over between scenes so that values such as coin count survive the trip.

Common() sets up the shared roots for every scene: CSVData, GameDataManager and AudioManager. It comes first because the windows read these on Awake. Right now it creates a fresh GameDataManager root on every call. A scene load therefore destroys the old one and builds a new one, and any in-memory values that were never written out are lost. The loading test sets CoinNum to 77, goes to the match and back, and expects coinNum to still be 77.

I'll keep one GameDataManager alive with DontDestroyOnLoad. When Common() runs again after a scene change, it should only create the root if FindObjectOfType finds no existing GameDataManager. Otherwise each return to a scene would add a duplicate, and the singleton lookup could pick either one. CSVData and AudioManager still get rebuilt for each scene. I need to check that nothing else destroys or re-registers the GameDataManager singleton on load. A test should pin down the round-trip coin value and that exactly one manager exists.